Particles spawned by a ComplexParticles effect vanish after about half of their configured energy. An effect set to one second of energy shows its sparks for roughly half a second of game time. Particles should live for the full energy they are given, so that effects look the way they were tuned.

The ComplexParticle per-frame update moves, rotates and scales the instance, and it also subtracts deltaTime from energy. The halved lifetime points to energy being drained twice per frame. The most likely second drain is the owning ComplexParticles, which also counts the particle down and removes it once energy runs out. I still need to confirm that in the owner's update. I plan to remove the decrement from the particle's update and leave the countdown with the owner. The owner decides when a particle leaves ParticlesList, so it should keep the lifetime bookkeeping. Removing the owner's decrement instead would split that decision from the removal.

The test starts the game and builds a one-shot effect with one prefab, an emission of exactly 1 and an energy of exactly 1. It waits until ParticlesList holds one particle and records Time.time at that point. It then waits for the list to empty and asserts that at least 0.95 s has passed. The margin allows for frame granularity, since the birth is only seen on a later frame. Both waits time out after 5 s. The test sets no upper bound.